When a label is printed, the tally and fabrication-process reads open their own database connection. That connection uses the default port and no credentials, so it fails or reaches the wrong place whenever the server needs a non-default port or a login. Those reads should use the same port and credentials the rest of the label code uses. Separately, the purchase order value already carried in the label parameters never reaches the printed report, and it should print.

The routine that fills the label parameters builds a second connection for GetLstTallyParIdStock and GetLstProcedesFabricationParIdStockComplete. It passes `database` and `address` to Connexion, but hardcodes 0 for the port and null for the user and password. Any installation that depends on a specific port or on authentication gets a broken or wrong connection here, even though the other lookups work. The values `port`, `user` and `pwd` are probably available in this scope alongside `database` and `address`, so I pass them through and update the comment to match. Keeping the separate connection as it is, rather than reusing the earlier one, is the smaller change. I still need to check that Connexion treats the real port like it treated 0, and what it does with an empty user.

The routine that copies parameters onto report fields assigns client, reference and process, but not the purchase order. I add `pBonDeCommande.Value = param.pBonDeCommande`. A test should cover a non-default port with credentials and check that the purchase order text shows on the label.